A scrolling list that is filled while its window is closed does not fill its cells until the window opens. The cells only get their content on the first frame after opening, and every later reopening reloads the whole list again. Cells should be filled as soon as the list is filled, even when it is hidden, so that an opened window already shows correct content and no reload happens.

Today each new cell is cloned from an inactive `ItemPrefab`, placed under `grid`, and then activated. If the grid is hidden, the clone stays inactive in the hierarchy, so its scripts never wake. That probably includes anything the creator attaches in `NotifyCreateItem`. Filling such a cell could touch uninitialised state. So the refresh path skips `NotifyChangeIndex` unless `item.Target.activeInHierarchy`. Then `OnEnable` sets a flag, and `LateUpdate` calls `RefreshAll` to catch up. That is why the content is late and why each re-enable re-runs the whole refresh.

I want the cell awake before it goes under a possibly hidden grid. A new object starts at the root, so I activate it there and call `NotifyCreateItem` while it is still there. Only after that do I parent it to `grid` and reset `localScale` to one. Reparenting keeps world scale, so the reset has to come after. With every cell already awake, the `activeInHierarchy` guard, the enable flag and the `LateUpdate` catch-up can all go, and refresh fills whenever `index < ItemCount`.

Callers of `NotifyCreateItem` that expect the cell to be under the grid already need a look. Their `OnEnable` now also runs at the root.

A test should fill a list under an inactive parent and check three things. `NotifyChangeIndex` runs at once for every index below `ItemCount`. The cells are correct when the parent is activated. No extra refresh happens on enable.